In the offline form instances listing, groups sometimes show up in a different order from the chosen grouping and sort, so headers look shuffled. The grouped offline listing should show its groups in the same order as the underlying grouped rows.

The method builds OfflineFormInstanceGroupedListing, a Dictionary keyed by AdvGroupedListingHeader, by walking the titles of InternalListing.GroupedRows and adding one entry per title. It then raises the property change. The group order the UI shows depends on the dictionary's enumeration order. That order is not guaranteed to follow insertion order. It can also break if entries were removed or re-added earlier in the method, which still needs a look. So the displayed order can drift from the order in GroupedRows.

I'd rather not change the property's type to an ordered collection, because the RaisePropertyChanged call and the bindings expect this Dictionary type. Instead, once the groups are filled, I take the GroupedRows keys as a list. I order the existing pairs by each header's Title index in that list, then clear the dictionary and re-add them in that order. This relies on header titles matching GroupedRows keys. A title that isn't there gets index -1 and sorts first, which should not happen. A test should group offline instances, change the sort, and check that the headers come out in GroupedRows key order.